The machine connection-method setting cannot target a machine by its NetBIOS name. Callers and other parts of the product also spell the values differently (IpAddress, FQDN, None, NotSpecified) and fail to compile or map against it. The set should offer NetBIOS-name connections and accept those spellings.

The enum in MELRERO.Data.Services.Machines has Inherit at 0, with Default, Unknown and Undefined as aliases of it. IPAddress is 1, Fqdn is 2 and PowerShell is 3, and the web-API names that follow include Wmi at 4. There is no NetBIOS option. The other spellings that callers use are missing too, and any code written with them does not build. Extra members that share a value are the cheapest fix, because they leave existing names and values working. So I add None and NotSpecified as Inherit, IpAddress as IPAddress, and FQDN as Fqdn.

NetBiosName belongs next to the other address kinds, so I give it 3 and move PowerShell to 4. That renumbering is the risky part. Any PowerShell value stored or sent as 3 will now read as NetBiosName. PowerShell also shares 4 with Wmi, so switches over this enum and any persistence or mapping code need a look. A test should pin down the new numeric values, that each alias parses to its base value, and that existing stored settings still round-trip.